The security wrapper class in LormeVio, CSecurityClass, exposes only part of what the underlying COM security object offers. Callers cannot use it to check whether field-level security is allowed, import or export permissions, look up a permission's description or category, list system, section, member or designer-object permission GUIDs, pick Windows users, manage dashboard layout permissions, resolve a user's display name, or check field-level section access. The _CSecurity interface is being extended with these operations. The class must offer the same members so the project builds and code holding the class type can reach them directly.

CSecurityClass is a ComImport-style wrapper whose members are all virtual extern with MethodImplOptions.InternalCall. It implements both _CSecurity and CSecurity. Today it carries IsAdministrator, the CheckAccess family, CheckSystemAccess and SetSystemAccess, and nothing else. Those bodies come from the runtime's COM bridging, not from managed code. The class still has to declare every member of the interfaces it claims to implement, or the C# compiler rejects it.

The need comes from the _CSecurity interface gaining two groups of members. The first is near the top: AllowFieldLevelSecurity, ImportPermissionsFromFile, ExportPermissions, GetPermissionDescription, GetPermissionCategory, the four VBA.Collection-returning GUID list methods, and ShowWindowsObjects, which returns RalleRix.CUsers. The second is at the end: the dashboard layout methods, GetPermissionItems, GetDisplayNameFromUserName and CheckSectionAccess. With the interface extended and the class unchanged, CSecurityClass no longer satisfies _CSecurity. Callers that hold a CSecurityClass reference also cannot see the new operations without casting. The same kind of catch-up seems to be happening on the RalleRix section and members classes, which gain ISection and IMembers members. This class follows that pattern.

I will declare each new member as public virtual extern with InternalCall, to match the existing style. A property gets the attribute on its getter, not on the property, which is how the other wrapper properties are declared. I could mark the class abstract, or implement the interface explicitly with stubs that throw. Either would break the class's role as a creatable wrapper whose calls go to the COM object, so I am not doing that. I will place the first group at the head of the class and the second after SetSystemAccess, so the class reads in the same order as the interface. For a class, member order has no effect on dispatch. The interface's own member order is a separate matter: it probably decides vtable slots, so where the first group sits relative to IsAdministrator still needs checking against the type library.

The signatures must match exactly. Parameter types must agree, including ref string[] on ExportPermissions and the untyped object PermissionItems on ShowDashboardLayoutPermissions. Optional defaults must be carried over so callers of the class see the same optional parameters: UserGUID = "" on CheckDashboardLayoutAccessByID and RemoveDashboardLayoutPermissionsByID, ReplaceExisting = true, and AllUsers = true. CheckSectionAccess takes global::EvmeVio.ISection. I will keep the global:: qualification so it cannot bind to a nested or same-named type. The interface puts MarshalAs attributes on the dashboard parameters and on the GetPermissionItems and GetDisplayNameFromUserName return values. The class declarations skip them, as the existing class members already do.

Other pieces have to line up. EvmeVio.ISection, EvmeVio.IMember, VBA.Collection and RalleRix.CUsers must all resolve from this assembly. The CSecurity coclass interface and any other implementers of _CSecurity probably need the same members, and I still need to check that.

A test should confirm that the assembly compiles. It should also use reflection to check that every _CSecurity member maps to a public CSecurityClass member with the same return type, parameter types, ref-ness and default values. In particular, ShowWindowsObjects should return RalleRix.CUsers and AllowFieldLevelSecurity should be read-only. Where a live COM server is available, a smoke call such as GetDisplayNameFromUserName or CheckSystemAccess through the class would confirm that dispatch reaches the right methods.